Saved progress is at risk and nothing checks it. A player can save to a slot on the save/load screen, load a slot, or restore from the cloud blob. Each of these should bring back exactly the coins, the per-level points (negative entries included), the hints left and the volume setting.

Loading a slot that was never saved must not leave stale progress behind. A blob that is not a saved-progress blob must be rejected with an error and leave the current progress untouched.

I want these behaviours pinned down so a regression cannot silently lose or corrupt a player's game.

The saved-data tests only check that the item prefs list keeps its entries with the right `tip` values. The `SaveLoadControll` path has no coverage. That path writes a slot file such as `playerInfo1.dat`, reads a slot back, and turns the whole store into a byte blob for the cloud and back. That is the code that decides whether a player keeps their game, so it is what I need to pin down. The project wraps its own `PlayerPrefs` and `PlayerPrefsX`, with longs and int arrays alongside plain ints and floats. The round trip has to keep all of those types, not just the simple ones.

I want the tests to go through the screen the way a player does, not by calling `SaveGame(1)` directly. I build the controller plus two UI buttons on a canvas. Each button gets a persistent int listener through `UnityEventTools`, so `onClick` carries the slot number just as it would when wired in the editor. Clicking them exercises that wiring as well as the save and load logic. Calling the methods directly would be simpler, but it would miss a broken slot argument. The blob pair, `GetPlayerData` and `SetPlayerData`, has no button, so I call those directly.

For values I use a `Progress` helper that writes coins as a long, the given points array (the main test passes one containing `-1`), hints, and a volume of 0.5. A matching `AssertProgress` reads everything back. The main test saves slot 1 and checks that the file exists under `DataPath`. It grabs the blob, overwrites the progress with different values, then loads the slot and asserts the originals are back. It repeats the overwrite and restores from the blob instead. Applying a load seems to be deferred, so I wait half a second before asserting. I still need to confirm how long the controller really takes, so 0.5 is a guess that should cover it. It also calls `PodesiLoadSaveEkranNaPocetku(3)`, whose name is unclear; it probably sets up the screen on entry and counts saved slots. After one save it should record `brojSacuvanihProgresa` as 1.

The first edge case is loading a slot that was never written. Here I wire save to slot 1 and load to slot 2, save, then load. The expectation is that the store ends up empty, with neither `coins` nor `hintsLeft` present, rather than keeping whatever was in memory. I need to check that the current load code really clears before reading and does not fail on the missing file. If it does not, that is the behaviour to fix.

The second edge case is a foreign blob. I serialize a `Dictionary<string,int>` carrying a large coin value and hand it to `SetPlayerData`. That call must throw `SerializationException`, and after the wait `coins` must still be 250. This pins down that the type is checked before anything is applied, so a bad cloud payload can never partially overwrite progress. That test deliberately skips `NoExceptions`, because the exception is the point.

Supporting pieces need a look. I have to confirm that the `GameTest` helpers (`Build`, `Make`, `Canvas`, `UI`, `Click`, `Wait`, `DataPath`) exist with these shapes. `DataPath` must point where the controller writes its slot files, and state between tests must be reset, including the files on disk. The new usings for IO, serialization, UI and `UnityEditor.Events` are needed for the above.